When a user opens a group chat, taps the info icon and leaves the group from that information page, the app should return to the chat list with that chat gone. Leaving should never strand the user in a chat they no longer belong to. The test should cover this real path.

Right now the test stays on the ChatInformationPage it already had open, adds "ben.pfleger" to the server-side chat under the Sperre lock, and taps "Gruppe verlassen" straight away. That page was reached earlier in the scenario, probably not from inside the chat, and it was loaded before the participant change. So the test never checks the usual route of going into the chat and then into its info page. It also may not reflect the new member list. The navigation fix for leaving probably lives in other files, and that code still needs a look.

I'll change the test so it goes back with ic_back.png, opens "Team Frühdienst", taps ic_info.png, and waits for the label "Du". That wait means the participant list has loaded before the leave. The existing answer and the wait for AppTabbedPage > OneNavigationPage > ChatsPhonePage then pin down that the app lands on the list. I'll update the comment to say the page is opened in the chat.